The WCF service code that builds serial-number combos and client-address lists no longer compiles against the data context. The view sets are now exposed without the doubled plural suffix. These queries need to use the current names so the service builds and the combos work again.

Both serial queries in this file read from entity.VSerialeses. The first filters by a list of inventory IDs and whether Existencia is above zero, matching EsExist. The second looks up rows by a list of serial numbers. The context now exposes that view as VSeriales, so the old name breaks the build. The same thing happened in another service file, where VClientesDir_DetFins became VClientesDir_DetFin. It is probably a regenerated model that drops the extra pluralization.

Renaming the member access is the smallest fix. I could also re-pluralize the context properties through the model's naming settings, but that would leave the model out of step with whatever else already expects the new names. The filters, the CombosUI3 projection, the Descripcion format and the Distinct behaviour stay exactly as they are. I should still search the project for any other VSerialeses or *Fins references. A test should pin down that both combos return the same rows as before, including the EsExist split at zero stock.